The matrix and serial modules filter incoming replies by target ID, and the filter has three problems. A module on target 5 also accepts replies meant for target 55, because the ID match has no end boundary. Changing TARGET_ID after start-up changes outgoing commands, but replies are still matched against the old ID. A matrix reply that names output 0, or another number with no output, should set no feedback. Each module should act only on replies for its current target and on outputs it actually has. Otherwise feedback and COMRX$ are driven by another device's traffic.

Today the match string is built once in FunctionMain as "p_targetId":N with nothing after the number, and the receive loop only runs Find against it. Two things follow. A reply for target 55 contains the text for target 5, and one for 66 contains the text for 6, so both pass the filter. The string also reflects only the TARGET_ID present at start-up. In the matrix module, the only guard on the output entry is PORTOUT$ != "-", and Atoi of the port text is then used directly as the PORTOUT_FB index. A "0" therefore reaches the array, and so does any other number outside 1 to 255.

A tighter Find or a parse of the whole JSON would also work, but both are heavier than needed. The simplest fix is to add the comma that follows the ID in the reply, "p_targetId":N,, and to rebuild TARGET$ from TARGET_ID.UshortValue at the top of each pass, right after the Gather. The start-up MakeString stays but gets the same comma. The port check becomes a range check, Atoi between 1 and 255. The same comma change belongs in the reply filter of each module that shares this pattern.

The tests need to cover these points. The serial test feeds a reply for the right port but target 55, and expects only the later LATER message. The matrix test inserts a target-66 reply next to the target-8 one and expects neither to set feedback. A new test sets analog input 1 to 9 and sends a target-9 reply whose first entry is output 0. It expects only (3, 7). The ApplyConfig test gains an entry for output 51 and still expects only outputs 1 and 2. That relies on that module's output range, which I still need to confirm against its declaration.